On the Pavilion01 title screen, the app link's loading spinner behaves wrongly on a second open. If a player opens the app link, closes it with its close button, and then opens it again, the spinner stays visible when it should be hidden. The second and later opens should leave the spinner hidden, just as the first open does, so the screen does not look stuck loading.

In the Title namespace, the app link's Show method resets the link's position to Vector2.zero and its scale to Vector3.one. It never touches the spinner on Container.instance. On the first open the spinner probably gets hidden by the normal load path, but closing the link seems to put it back into a visible state. Reopening then runs Show again, which restores layout and leaves the spinner alpha as it was. I'd rather not chase exactly where the close path re-shows the spinner. The simplest fix is to make Show hide the spinner itself by calling Container.instance.spinner.Hide() before it resets the layout. That makes every open start from a known state, whatever the earlier open or close did. I should still check that nothing shows the spinner again right after Show on a real load.

The test has to follow the real sequence. It starts the Root scene and waits for AppLink.performed. It opens the link and waits until AppLinkCloseButton is performed and the spinner alpha is 0. Then it sends a pointer-down to the close button, runs the engine for a while, opens the link again, runs again, and asserts that the spinner alpha is exactly 0.